The level panel's debug/cheat code raises three character values using bare numbers (2301, 2101, 2201). Nobody can tell which stats these are without looking up the table. I want these calls to name the stats they touch, consistent with the other UI scripts, so the code is readable and stays correct.

Right now the handler calls charactor.DynamicData.ModifyCurrentValue three times with literal keys 2301, 2101 and 2201. Each call adds 10000 to the current value. The comment only says "three values", and readers have to know that 2101 is current HP. The same numbers are hard-coded elsewhere, in HPPanel's GetValue and AddDataChangeListener calls and in the spawn code that sets 2541 (money). I'm moving all of these to the ECONDITIONTYPE members of xGameData.Charactor.CharactorDataDefine.

Here 2301 maps to CONDITIONTYPEXP, 2101 to CONDITIONTYPEHP and 2201 to CONDITIONTYPEMP. Each needs an int cast because ModifyCurrentValue takes an int key. I'm using the fully qualified name so the file needs no new using directive. The lambdas and the +10000 stay as they are, so behaviour shouldn't change as long as the enum values equal the old literals. That equality is what I should check, probably by asserting that each enum member casts to its old number, or by confirming all three stats still rise by exactly 10000.